In the station search window, deleting the last remaining hit from the results leaves an empty list, and the window then breaks. Opening the result menu, clicking into the empty list, pressing F3 or choosing Play throws instead of doing nothing. An empty result list should be a normal state: those actions should do nothing, and the search window should stay usable. It must not crash after a delete.

Every place that turns a search hit into a tree position reads tnCount[lstSearchResult.SelectedIndex]. In lstSearchResult_Click and cmPlay_Click, the only guard today is that the text is not the msgNoFound entry, and both index with SelectedIndex even when nothing is selected, so an empty list gives -1 and the lookup throws. The handler that sets cmDel.Visible is probably the one that opens the menu. It forces SelectedIndex to 0 whenever the index is negative, and on an empty ListBox that assignment itself throws, before its later Items.Count check is reached. There is a second trap there: while a row is being removed it can still be selected after its tnCount entry is already gone, so the index can be at or past tnCount.Count.

I'll keep the existing msgNoFound checks and add an index guard rather than restructuring how tnCount and the list are kept in sync. Click and Play only act when SelectedIndex >= 0. The menu handler forces row 0 only when the list has items. It then reads tnCount only when the index is non-negative and below tnCount.Count, which replaces the Items.Count test. A test should search for a term with one hit, delete it through cmDel with the confirmation answered Yes, and check that the playlist file is gone and the list count is 0. It should then press F3, click the list and choose Play, and check that none of them throws.